Posting a cash transaction to a cash-book account currently assumes the cash book is open. If the cash book for the period has already been closed, the mirrored cash-book entry should not be written. The booking itself should be rejected, with the position state "Die Buchung wurde abgelehnt." and an error saying the cash book for this period has already been closed. This keeps closed periods from being changed silently.

Today the test that checks cash postings are mirrored into the cash book covers two modes. With mode 0 the posting is saved and the position appears in tdCashBookPos. With mode 1 the account is rejected with the "Das Konto kann nicht direkt bebucht werden, da es als Kassenbuch geführt wird." state text. Nothing covers a cash book that was closed for the posting's period. The mirroring probably writes into the closed book, or fails in a way that never reaches the user.

I want the mirroring path to check whether the cash book is closed for the session's period. If it is, the session position is refused with state text "Die Buchung wurde abgelehnt." and a message containing "Das Kassenbuch für diese Periode wurde bereits abgeschlossen" goes into oErrors. Rejecting the whole booking is better than saving it and skipping the mirror, because that would leave the books and the cash book out of step. The closed-book check in the production code still needs a look to confirm it runs before any row is written. Mode 1 has to keep its own message and add nothing to the error text.

I'm widening the theory with bClosed and sState parameters. In the new row, cash book 5221 uses mode 0 and is closed via CashBookFunctions.gbCloseCashBook with the same period value, 2001004, that the session is created with. Each failure case asserts its own state text. It also asserts that the closed-period error appears exactly when bClosed is true, and that no tdBookingSessionPos row exists for the session.